The public CloneInvoiceDetails wrapper on the marble factory service declares a clone result type that does not match the result type the rest of the code uses for invoice cloning. The mismatch probably breaks the build or forces awkward conversions for callers. The wrapper should return, and work with, the same clone result type the transactional overload produces, with no change to how cloning behaves.

Today the wrapper validates the four ids, opens a connection, and starts a Serializable transaction. It calls the connection-and-transaction overload of CloneInvoiceDetails and holds the result in a local typed as VelratoMarbleCloneResult. It then runs beforeCommit inside that open transaction, so an exception from beforeCommit or AssertContext leaves the transaction disposed uncommitted. I need to confirm, but the inner overload and the callers probably deal in SilaMarbleCloneResult. If so, the wrapper's declared return type and its local are the only places that disagree. In several other files this same pass moves result and draft types from Sila to Velrato names, so no single prefix is right everywhere. Each reference has to follow the name the type is actually declared under. I considered adding an alias or a second result class so both names resolve. That would leave two names for one concept and hide the real mismatch, so I only change the two references here to SilaMarbleCloneResult.

Nothing else in the method changes. The argument check still rejects any id that is zero or negative. The isolation level, the beforeCommit hook and the rollback-on-throw comment all stay the same. I still need to check every caller of this wrapper and make sure none declares its variable with the old name. A test should confirm the project compiles. It should also check that the wrapper returns the inner overload's result unchanged, and that a throwing beforeCommit leaves no cloned lines behind.